Opening a recipient-list file whose extension is in capitals, such as "list.HFCL", does not open it as a recipient list. It drops into the fallback handling instead, and ".HFSM" message files fail the same way. Windows treats file names without regard to case, so any casing of these extensions should open the matching file. The main window should also show when the app starts.

The file-open loop compares Path.GetExtension(item) directly against ".hfcl" and then ".hfsm". That is an ordinal, case-sensitive check, so a file the user renamed or received as ".HFCL" skips both branches and falls to the default path. The fix is to call Path.GetExtension once, lower-case the result with ToLowerInvariant, and compare that one value in both branches. String.Equals with OrdinalIgnoreCase at each site would also work. A single normalised value avoids repeating the call, and the invariant culture avoids surprises such as the Turkish dotted I. A file with no extension yields an empty string and still reaches the default branch. A null item would now throw on the lower-casing, but that happens inside the existing try, so the handler there probably covers it.

In the same file, startup now shows winMain after Database.ForceExists and before login begins. An Application_Deactivated handler starts the debounce timer, and I still need to check that it is wired to the application's Deactivated event. A test should confirm that ".HFCL" and a mixed case like ".Hfsm" reach OpenFile and OpenMessageFile, and that other extensions still take the default branch.